How `Distance` turns a length into display text has no test coverage. It picks the unit and the number of digits from the size of the value, differently for metric and US systems, and it supports format specifiers. I want tests that pin this down for both systems, for explicit format strings and for yard conversion, so that the readable output cannot change without anyone noticing.

`Distance` can be rendered with `ToString(MeasurmentSystem)`, through `string.Format` with unit specifiers like "mil" and "km", and converted with `GetDistanceValue`. As I understand it, it moves from metres to kilometres, or from yards to miles, as the value grows, and keeps about three or four significant digits. I need to confirm that in the implementation, because the expected strings depend on it. In metric I expect 50 m to give "50.00 m", 500 m to give "500.0 m", and 5000 m to give "5.00 km", widening to "500 km". In US units I expect 1000 m to give "1,093.6 yd" and larger values to switch to "mil" with fewer decimals.

Decimal and group separators depend on culture, and the ToString overload takes no format provider. So I will set the thread culture to invariant for the test and restore it in a finally block, so other tests are not affected. The grouping comma in the yard case also pins the thousands separator. I will use 1609.344 m, exactly one mile, to check that each specifier renders its own unit to three decimals. A yard check with nine-digit precision pins the conversion factor. No production code needs to change.